The method that returns a repository's default configuration is named GetDefaultConfiggg in every configuration repository. The name looks like a typo and is awkward to search for and read. It should get a clean, readable name in all repositories and at every call site, with no change in behaviour.

GetDefaultConfiggg exists in the shared generic repository as a virtual method, and several concrete repositories declare their own version. Among them are the CNC nailing, marking, advanced export, assembly view, smart assemblies, smart details and numbering setup repositories. NumberingSetupRepository hides the base with `new`. Many of them already have a static GetDefaultConfig, some taking a Document or a path, and those statics wrap the instance method. So I can't just drop the extra letters: that would collide with the static in the same class, and where the parameter lists match it would not compile. I'm choosing GetDefaultConfigItem, which sits apart from the statics and stays clear.

This is a pure rename, so the bodies stay the same. That includes the different fallbacks: some return null, some never return null, and some fall back to a new object. Every caller has to be updated, including the config managers, the tree configuration controller, PartsSorter, the girder provider and the doc comment in GetCurrentConfig that names the method. The `new`/virtual pairs have to be renamed together so the hiding still holds. Any other callers still need to be found with a search. A build is the main check. Existing tests that call the old name should only need the new name.